When the parent control passed to CreateContainer is disposed, the object keeps its Application.Idle handler registered. That handler keeps running against a torn-down container, and the static event keeps the object alive. The idle processing should stop once the parent container goes away.

CreateContainer subscribes Application_OnIdle to the static Application.Idle event and returns true, and nothing ever unsubscribes it. Application.Idle is process-wide, so its delegate keeps this object reachable for the life of the application. It also keeps calling Application_OnIdle, which probably touches controls under m_ctrlParentContainer after they have been disposed. The natural lifetime signal here is the parent container's Disposed event. I am hooking that in CreateContainer right after the idle subscription and unsubscribing Application.Idle in the new handler. Removing works with a freshly constructed EventHandler because delegate equality compares target and method.

I could instead add Dispose or teardown logic to this class. But callers would have to remember to invoke it, and whether anything calls it today still needs a look. Tying cleanup to the parent avoids that. One edge case: if CreateContainer runs twice, both subscriptions stack up, and each Disposed invocation removes only one Idle entry. Because both are tied to the same Disposed event, though, they all get cleared. A test should dispose the parent and confirm Application_OnIdle no longer fires on idle.